The color-change event ignores its configured duration. The fade toward the target color and the fade back to white finish in about one second whatever 过程时长 is set to. When two events tint the same object, the one that finishes first clears the shared tracking entry even though the other still owns it. The fades should follow the configured duration, and each event should release only its own entry.

Both fades pass the raw `timer` to Color.Lerp as the interpolation factor: white toward 改变颜色 on the way in, and mLastColor back to white on the way out. Lerp clamps its factor to 0–1, so each fade reaches its end once `timer` reaches 1, no matter what 过程时长 is. Short durations cut the fade off, and long ones hold the final color for the rest of the process. I divide `timer` by 过程时长 in both places so the fade spans the whole process. A zero 过程时长 would give a division by zero. I need to check how the loops behave in that case before assuming it never happens.

The cleanup has a second problem. It removes 挂载对象 from 变色对象 whenever the key exists. If a newer event has taken over the same object, the older event's cleanup drops the newer event's entry. Both cleanup sites should remove the entry only when it maps to `this`. A test should check that the fade is still partway through at half of 过程时长, and that overlapping events leave the later one registered.